The soft debugger's method resolver keeps a per-app-domain cache of methods looked up by type and method name. Nothing in the session resolves methods through it any more, so the cache is dead state that still has to be kept in sync on every domain unload. Please drop the unused lookup and its cache, while app domain unloads keep working exactly as before.

Today `SoftDebuggerMethodResolver.ResolveMethods` locks `myCache` and finds or creates the dictionary for `domain.Id`. It builds a `typeName::methodName` key. On a miss it asks every assembly in the domain for the type with `GetType(typeName, false, false)` and collects the methods with a matching name into an array it stores. `ResetCache` removes that domain's entry under the same lock. I believe no caller uses `ResolveMethods` now, though I still need to search the project to confirm it. If so, the lock, the dictionary and the eviction are pure overhead, and the summary promises a cache that serves nothing. The type cache in `SoftDebuggingHelper.ResolveType` is in the same position and goes away alongside it.

I could delete `ResetCache` as well. But the soft app domain events processor casts `MethodResolver` and calls `ResetCache(appDomain)` on unload, and it calls `DebuggingHelper.RemoveAppDomain` too. So I keep both as empty methods. That leaves the unload sequence untouched and gives a place to hang caching if by-name resolution returns. I rewrite the class summary so it no longer claims there is a cache to drop.

The domains manager's `RemoveAppDomainInfo` is renamed in this same pass. Its call in the events processor has to change with it. Callers on the Win32 side that share the name also need a look.

A test should unload a domain and check three things: `ResetCache` and `RemoveAppDomain` run without throwing, the domain info is still removed from the manager, and the removal still returns its boolean result as before.